In the daily system's enable check, a local variable for the current time is declared but never used. The parsed deadline is also named after IAP rewards, though it is just the next enable date. This misleads readers. Tidy the method without changing behaviour.

Right now decidoSiHabilitado in sistemaDiario reads the stored string nombreRef+"ProxHabilitacion". It parses that string with Convert.ToDateTime and subtracts DateTime.Now to get TimeRemaining. At the start it also stores DateTime.Now in a local called time, which nothing reads. The parsed value is called IAP_Reward_Time, but it has nothing to do with purchases. It is the date when the daily reward becomes available again. I drop the dead local and rename the parsed value to fechaHabilitacion. That matches the Spanish naming around it and the ProxHabilitacion key it comes from.

I keep DateTime.Now inline in the Subtract call rather than reusing the local. That keeps the method doing exactly what it did before. The day-1 override that forces TimeRemaining to zero and the pasoTiempo branch stay the same. sistemaBloqueableTiempo has the same IAP_Reward_Time pattern, so I rename it there too for consistency. Nothing observable should change, so any test only needs to confirm that enabling still behaves the same, including on day 1.